The screen shade tests only ever run with a single board, so nothing checks how the shade behaves across several boards. When the tool is started for six boards, as the last argument of Main allows, we need assurance that each board gets its own pair of edge knobs, each with an image.

Today the test helper Start always sets m_nCountBoard to 1 when the screen shade is on. Because of that, every shade test runs over one board, and the per-board knob arrays, pictureBoxTop and pictureBoxBottom, are never exercised at a larger size. If the arrays were sized or filled wrongly for more boards, probably no test would fail. I would rather give Start an optional board count that defaults to 1 than write a separate setup for the new test. That way the existing callers keep their current behaviour and the new case reuses the same show-and-dispose path.

The count only matters when screenShade is true, and that is the only place it gets assigned. The test should start the shade with six boards and then check two things: that pictureBoxTop has six entries, and that every knob in pictureBoxBottom has a non-null Image. A missing image on any board is exactly the failure this test needs to catch.